The camera manager singleton that the file-name setup dialog talks to now goes by the FliProCameraManager name instead of LanvenoProCameraManager. The ZalneNia file-name dialog still declares and fetches the old type, so it will not build against the renamed class. It should work exactly as before: same shared instance, same Cancel, Reset Defaults and Save behaviour. It also needs to stay in step with the other views that use the manager, so the rename lands everywhere at once.

Right now the dialog keeps a readonly field of type LanvenoProCameraManager and fills it from LanvenoProCameraManager.Instance in the constructor. Every handler goes through that shared instance. GetFileName returns RawFileName. Cancel calls PopulateFileNameArrayWithToolSettings to throw away edits and then closes. Reset Defaults calls ResetDefaults and then RefreshToolTips on the panel. Save calls UpdateToolSettings(true) and closes. The manager type is being renamed to FliProCameraManager, so every reference here has to follow. Keeping the old name through an alias would only leave two names for one singleton, so I am not doing that.

I am renaming the field to fliProCameraManager as well, to match the other call sites, which use that field name. The work is purely mechanical. I keep the readonly modifier and pass the same true argument to UpdateToolSettings, so nothing changes in how the settings are saved. The FenvoZo dialog calls UpdateToolSettings with no argument, and I leave that as it is. The rename also reaches other places outside this file: the ExposureSequencePanel data context and its event-handler signature, which uses the nested ActiveCameraEventArgs, and the NameThread calls. The other call sites probably need a repository-wide search too. There is no logic to test. A build is the real check, plus a quick manual pass that Cancel still restores the earlier file name and Save still keeps the edits.